After a special match ends with no raid boss appearing, closing the result screen sends the player to the wrong place. The player should go back to the special match group's match list. The raid boss appear view should only show when a boss has actually appeared. Today the flow after closing the result does not reliably make this choice, so players land on a boss screen that has no meaning for them.

After the special match ends, SpecialMatchScene shows its "resultview" and posts the save-match request, and the existing test checks the MessageSpecialMatchSaveMatch response and the group's total_ticket and complete_flg. What happens when the result is closed is never checked. The close path probably chooses the next view based on whether a boss appeared. If that choice defaults to the raid boss appear view, or reads the appearance flag wrongly, a plain win or loss with no boss still opens the boss view. I need to look at how SpecialMatchScene decides this in CloseResultView and fix the condition so the group's match list comes back unless the save response reports a boss.

For the test I am extending the existing special-match test rather than writing a new one, because it already plays a full match and has the saved state. I wire the scene's views, then call special.CloseResultView() repeatedly, up to ten times, while the result stays active. The result view may need several touches to step through its pages, and the cap stops the loop from hanging. Then I wait until views[1], the match list, is active, the scene has settled, and the network queue has drained, so a late transition cannot slip in after my check. Finally I assert that views[4], the boss appear view, is inactive. Both the win and the loss case should end on the list.